Under Mono on Linux, the DVD menu designer decides wrongly whether a menu image path is absolute. It treats a path as absolute only if it contains a colon, so a Unix path such as a user's own background or thumbnail is glued onto the template folder and fails to load. Background, video frame, selection and navigation button images should load from wherever they are: absolute paths as given on any platform, and paths relative to the template folder as before. This matters because choosing a template or a custom background should work on Linux just as it does on Windows.

In the page-building code, each image name from the menu data (objMenu.bgImage, imageName on the video and navigation buttons, and seleteImage on the video buttons) goes through the same test. If the trimmed string contains ":", it is used as is. If not, ParamLists.templetePath, a backslash and the name with forward slashes turned into backslashes are joined. The result goes into AccessibleDescription or Name for the paint code to load later. For navigation buttons it is also opened once with Image.FromFile to check it exists.

The colon test only works for Windows drive paths. Under Mono on Linux an absolute path starts with "/" and has no colon, so a file the user picks, such as the custom background stored in ParamLists.CustomizeBgPath, is taken as relative. It ends up as template folder + "\" + path, and loading fails. What I really want to ask is whether the path is rooted, and Path.IsPathRooted does exactly that on whichever platform is running. I'll use it in all four places here, and make the same swap in the other screens that build these paths, such as the preview and the compositing code. The code hints at other fixes: looking for a leading "/" as well as ":", or pulling the test into a shared helper. Adding a slash check is still ad hoc. A helper would be tidier, but the call to the framework is already one line, so I'll keep it inline and match the other files. The relative branch stays as it is. On Linux, templetePath + "\" probably still needs a look. The navigation button check turns backslashes into forward slashes before opening the file, but I'd have to confirm that the paint code does the same when it reads AccessibleDescription and the "|"-split Name.

There are edge cases. On Windows, IsPathRooted also treats "\x" and probably "/x" as rooted, and the colon test did not. A template entry that begins with a slash would now be used as is and not joined to the template folder. I should check the template XML to be sure relative names never start with one. Drive-relative forms like "C:foo" were taken as absolute before and probably still are on Windows. Under Mono a Windows-style "C:\..." name may no longer count as rooted, but such a path could not load on Linux anyway.

Nearby, the music and background pickers cut the chosen file name at its last '\\' to remember the folder. On Linux that index is -1, and Remove would throw. Those should use Path.DirectorySeparatorChar. I should also check any comments that still describe the colon rule, such as the one in the compositing code.

Tests should pin down two things under Mono. First, choosing each template in each series lays the imported videos over its slots, with the expected number of menu pages for the slot count. That exercises the relative-path branch. Second, picking a background through the file dialog with an absolute Unix path loads and shows it, without it being prefixed by the template folder.